The "call" test command breaks on methods that have overloads with the same number of parameters. It always takes the first one it finds by name and argument count, so a call like "call ButtonsListener.PlayerWeaponSwap true" can fail when that first overload expects a different parameter type. Calls should reach the overload whose parameters actually accept the given arguments. When none fits, the error should say which arguments were rejected.

Right now the command finds the component, then picks the first public instance or static method with the right name. Its required parameters must number no more than the argument count, and its total parameters no fewer. It converts each string argument to that method's parameter type and invokes it. If a class has two overloads with a compatible arity, I get whichever comes first from GetMethods. When that one's parameter type can't parse the string, Convert throws, and the whole call fails even though another overload would have taken it. The new battle tests drive input through ButtonsListener methods such as PlayerWeaponChange and PlayerWeaponSwap, so this has to work.

I'll keep the same name and arity filter, but loop over every candidate instead of taking the first. For each one I try to convert all arguments. If the conversion throws FormatException, ArgumentException or InvalidCastException, I skip to the next overload. The first overload that converts cleanly gets invoked and its result returned as before. I catch only the conversion step, not the Invoke, so a real exception inside the called method still surfaces instead of quietly falling through to another overload. Conversion errors of other exception types will still propagate. Probably the order of GetMethods decides between two overloads that both accept the input. That's acceptable for now.

If nothing matches, the error should name the method and list the arguments, not just their count, since a type mismatch is now the likely cause. A test should call an overloaded method with an argument that only the second overload accepts, and check that the right one runs. A second test should check that an argument no overload accepts raises the new error.